After opening Advanced Logging from the Support page and going back, tapping "Create Local Support Zip" no longer shows the "Zip Creation Successful" alert, because the support page stops reacting to permission results. Returning to the Support page should leave zip creation working as before.

Right now the view model subscribes `PermissionResult` to `PermissionRequestResultEvent` only in `Initialize`, and `OnNavigatedFrom` removes it whenever the page is left. Going back to the page does not call `Initialize` again, so after a trip to Advanced Logging nothing is listening when the permission result arrives. The zip flow then stalls, and the existing comment already admits this. Dropping the unsubscribe in `OnNavigatedFrom` would keep a live handler on a page that is not showing. Instead I resubscribe in an `OnNavigatedTo` override that calls the base first.

That override also runs on first arrival, after `Initialize` has already subscribed. So I check `Contains(PermissionResult)` before subscribing, to avoid a second handler firing twice. The comment in `Initialize` needs updating to match. A test should log in, tap Support, tap Advanced Logging, go back, then create the local support zip and assert the success alert appears.